From C# code, the data contract accessors (email, enroll_sn, SSN, religion, enable_att, enable_overtime, enable_holiday and dev_privilege) cannot be used as ordinary getters and setters. Reading a value, or setting one with a single argument, means passing the internal "parameter omitted" flag by hand. If that flag is left to its default on a set, the new value can be treated as not supplied. Callers should be able to write parmEmail() to read and parmEmail(value) to set, with correct results. That includes values equal to the type's default, such as false, 0 or null.

Each accessor on this class is a two-argument method: the value plus a bool flag that tells whether the value was actually supplied. The doc comments call this the default-flag rule and say every accessor follows it, strings and booleans alike. The data member key ("email", "enroll_sn", "SSN", "religion", "enable_att", "enable_overtime", "enable_holiday", "dev_privilege") is what binds to the exchanged record. The method name itself does not bind, so adding overloads leaves the wire format unchanged.

The problem is at the call site. X++ callers get the omitted-parameter behaviour from the compiler, but C# callers only see the two-argument signature. In a sibling class that flag carries a default of true, and the same is probably true here. A C# call like parmEmail(x) would then bind to the two-argument form with the flag at true, and the value would likely be treated as not supplied. A getter call has to spell out both arguments. I could change the flag's default, but that would change the meaning of every existing two-argument call. It is cleaner to add explicit overloads that state intent.

The plan is a zero-argument getter per accessor that passes default(T) with the flag true, and a one-argument setter that passes the value with the flag false. Both delegate to the existing method, so pre/post handlers and the set logic keep running in one place, once per call. The pattern is the same for string, bool and int. Only the default changes: null, false and 0. In C# an exact one-parameter overload beats a method that needs an optional parameter filled in, so parmEmail(x) should resolve to the new setter. I still want to confirm that no other parmX(T) overload already exists on the class and would clash.

The edge cases are values that equal the default. Setting enable_att to false, dev_privilege to 0, or email to null must be stored, because the flag, not the value, says the value was supplied. The dev_privilege comment says the int has no range check, so negative numbers must also pass through unchanged. The getter passes a dummy default value. That is only right if the existing method ignores the value when the flag is true, and the documented rule says it does.

The same overloads belong on the related contract classes that share this shape: the sibling device-user contract, the course-email job, the login contract, and the applicant login contract. The applicant login contract seems to need only the setters. Callers that already pass both arguments keep working untouched. Tests should check that setting then getting returns the value for each type. Setting false, 0 or null must be stored and not dropped. Calling the getter must not change state. The one-argument call must resolve to the setter and not to the optional-parameter form.